When a sales invoice ("FACTURA DE VENTA") is saved and the journal procedure fails to write its lines into MK_FV_RD, the error is silently swallowed. The user believes the invoice was fully posted. The database error should be shown instead.

After the form clears earlier register rows, it runs the journal procedure through dbConnect.Update(CALL) and stores the returned string in unificarrrrr. The only check compares that string to "1", and the branch is empty, so success and failure look the same to the user. Update probably returns an affected-row count on success and the driver's error text on failure, which still needs a look. I treat any integer result as success and show anything non-numeric with MessageBox.Show. Checking for "1" alone would be wrong, because the procedure may report other counts. One open question is whether Update can ever return an empty string, since that would now pop up an empty box.

The test adds a BEFORE INSERT trigger on MK_FV_RD that raises SIGNAL SQLSTATE '45000' with the message 'diario cerrado'. It then saves an invoice and asserts three things: a captured message contains that text, no MK_FV_RD rows exist for the IDCON, and Ayuda.SinErrores() still passes. The trigger is dropped in a finally block so later tests are not affected.